Recipes that use the mod's ingredient placeholders (items whose name starts with "SYRIVIOIngredient_") do not resolve to the right material. The name passed on is cut at the wrong place, so it keeps leftover prefix characters. Crafting that depends on these placeholders breaks.

The rail target code also needs to line up with the current names for rail target kinds and network actions. Looking at or hitting a track, starting a cart, and tapping with a pickaxe should send the intended action and show the intended text.

IngredientPrefix is a Harmony prefix on ItemPerWorldDataSO. For an instance whose name starts with "SYRIVIOIngredient_", it returns false and fills __result from RailRecipeMaterials.Resolve, passing the name with the first 14 characters cut off. The prefix is 18 characters long: seven for "SYRIVIO", ten for "Ingredient" and one for the underscore. Cutting at 14 leaves "ent_" on the front of the key. Resolve is therefore almost certainly looking up a material name that does not exist.

The comment above that line already ties the number to the prefix length, but it states 14 as well. I will fix the number and the comment together so they agree again. I could derive the length from the literal instead of hard-coding it, but the comment explicitly documents a hand-kept count. The smallest correct fix is to set both to 18. The StartsWith check uses ordinal comparison, so the guarantee of at least 18 characters before Substring still holds.

The rest concerns the rail target component. GetInteractionText and the health branch of the second text method test Kind against RailTargetKind.Track. The interact handler sends ActionKind.Cart for carts, and CmdTap sends ActionKind.Destroy with the damage scaled by dig strength. Other files are moving their call sites from ActionKind.Unload and Load to Withdraw and Deposit. The enums themselves are probably being renamed elsewhere, so these call sites have to follow: Track becomes Rail, Cart becomes Start, and Destroy becomes Hit. I should check the enum definitions and every switch on them, including the server-side handler and any serialization that depends on enum values, so nothing still uses the old names. The plank and cart branches keep their logic. The damage division, including the fallback of 1 when strength is zero or less, stays as it is.

The plugin's OnDestroy also changes from UnpatchSelf to UnpatchAll(Id). That is a separate file, but it belongs to the same cleanup. Nothing in this file depends on it.

A test should pin down the ingredient path. A placeholder named "SYRIVIOIngredient_X" must pass exactly "X" to Resolve. When ItemManager.Instance is null, __result must be null and the prefix must still return false. For the target, the rail kind must produce the pickaxe dismantle text and read its health from state.Track. The cart interaction must send the start action. A tap must send the hit action, with damage 30 at strength 2 arriving as 15, and a strength of 0 sending 1.